The view model still compares parameter weightings against the old `Weighting.NoWeighting` value. The weighting enum now in use across the shared core has a `None` member instead. The view model has to build against that type so unweighted parameters are handled as before when the weighting choices are filled and filtered.

`AddItemToWeighting` adds a parameter's weighting to `Weightings` when it is not already listed and is not `Weighting.NoWeighting`. A second loop later skips parameters whose weighting is not offered, but still lets unweighted items through. The post-processing model now assigns `AcousticalWeightingType.None` where it used `NoWeighting`, and the sequence helper compares against `AcousticalWeightingType.None`. So `Weighting.NoWeighting` no longer matches what `ParameterConfiguration.Weighting` holds, and it probably no longer compiles.

I'll swap both comparisons to `AcousticalWeightingType.None` and keep the logic as it is. Adding an alias to the old enum would leave two names for the same meaning. The comment in the loop still says "NoWeighting", so it needs a wording check. `item.Weighting.ToString()` is matched against `w.Value`, so the displayed names of the other members should stay the same; that still needs a look. A test should pin down two things: an unweighted parameter never shows up in `Weightings`, and it is not skipped by the filter loop.